In the icon controller's SetIcon method, the local flag that records whether the player drives left-handed is called manualGear. The name describes something else entirely and makes the icon-selection branches confusing to read and easy to get wrong when changed. The flag should be named for what it actually tracks, the left-hand drive preference, with the icons chosen exactly as they are today.

SetIcon starts by setting a boolean, currently named manualGear, to true only when WELDAVIK_Managers.Preferences.Data.Drive equals InputManager.DRIVE.LEFT_HAND. It then combines that flag with Preferences.Data.Controller to pick iconIndex. With TOUCH_GYRO it picks 2 for right hand and 3 for left. With TOUCH_ONLY it picks 0 for right and 1 for left. The comments on each branch already say "right hand" and "left hand", so the only thing wrong is the variable name. It suggests a gearbox setting, and a reader has to trace it back to the Drive check to learn it means handedness.

I'm renaming it to leftHand in the declaration, the assignment and all four conditions, and leaving everything else alone. I could have dropped the variable and compared Drive directly in each branch, but that repeats the long preferences lookup four times and makes the conditions harder to scan, so a rename is the smallest clear fix. The flag is local, so nothing outside the method depends on its name. Behaviour must stay identical. A check that still needs doing is that each of the four combinations of drive and controller mode still produces the same iconIndex, 2, 0, 3 and 1 as listed above. Any controller mode other than these two probably still leaves iconIndex at its default of 0.